The Customizable Logic grid settings dialog shows hard-coded English text: the title "Grid", the "Show grid" checkbox, the "Interval" label, and the "OK" and "Cancel" buttons. When the application runs in another language, this dialog stays in English while the rest of the UI is translated. The dialog's text should follow the application's localized resources, so it matches the other Customizable Logic dialogs and their translations.

Right now CustomizableLogicGridPropertyDialog builds its controls in the constructor and gives them string literals: the form Text, the checkBox_Visible text, the interval label, and the two buttons. Nothing there goes through the resource system, so translators cannot reach these strings. The same pattern appears in sibling dialogs (font, program property, priority, compare select), and I'm converting those together. The feature-specific strings go into CustomizableLogicResources: a grid dialog title, the show-grid text and the interval label. OK and Cancel should come from the project-wide Properties.Resources Str_ButtonOK and Str_ButtonCancel, so every dialog shares one translation for those rather than each defining its own copy.

The new resource entries need to exist in the CustomizableLogicResources .resx and its designer class, with translated values in each localized resx. I still need to check that Str_ButtonOK and Str_ButtonCancel are already defined in Properties.Resources. Layout stays fixed: the label sits at x=12 with AutoSize, and the NumericUpDown starts at x=120. A long translated "Interval" label could run into the spinner, and a longer checkbox text could overflow the 260-pixel-wide client area, so those translations deserve a visual check. A useful test constructs the dialog under a non-default UI culture and asserts that the title, checkbox, label and button texts equal the resource values instead of the English literals.